The InputChannelName property, which this block reports when its selected input channel changes, still uses the old property-type, update-direction and usage values. Other plugins are moving to the current property model. This block should report the same way, so the host treats its channel selection consistently.

Right now, when the minimized view's SelectedChannel changes, the block builds a PluginProperty named "InputChannelName" with its own Uid as owner. It marks the property as EPluginPropertyType.String, EPropertyUpdateDirection.FromProperty and EPropertyUsage.ParameterSet, then sends it in a PluginPropertyChangedEventArgs. Several other plugins are moving their properties to PluginSpecific and Samelevel in the same effort, with a usage value chosen per property. This property is left on the older triple, so the host may classify it differently from its peers. I'll switch it to PluginSpecific and Samelevel. For usage I'll pick Tune, since the channel choice is a runtime tuning choice and not a module setting, None or UserSetting.

Name, Value and OwnerUid stay as they are. Only the three classification fields move. Probably anything in the host that matched on ParameterSet or FromProperty for this property needs a look. A test should raise a channel change and assert that the emitted property carries PluginSpecific, Samelevel and Tune, and the selected channel as its value.